The poison voodooist can keep a critical damage bonus from an earlier cast even when its star is below the level that unlocks the bonus. Pooled objects are reused, so a stale bonus leaks into damage. Below that star level the bonus should be zero.

Right now the setup only assigns _additiveCiriticalDamage and _additiveCriticalPercent inside the branch where _voodooistData.star is at least _additiveCriticalPercentMergeLevel. The else branch sets only _criticalProbability. The comment there already says CalculateDamage adds _additiveCiriticalDamage either way, and the code further down resets per-cast state because the object comes from a pool. So a pooled instance that last ran at a higher star can carry LvAy2V times UserAbilLv2 into a lower-star cast and inflate its critical hits.

My fix is to set _additiveCiriticalDamage to zero in the else branch and update the comment to match. I'm leaving _additiveCriticalPercent alone, because the below-star path computes _criticalProbability without using it. Guarding inside CalculateDamage would also work, but it would spread the star rule across two places. A test should run a high-star cast, then a low-star cast on the same pooled object, and check that the low-star critical damage has no bonus.